The spline renderer no longer lines up with the PBR push-constant data and light-system binding calls it uses. It still passes its flags under names that describe fog, dithering and reflection. Those names do not say what each flag now controls, so the file drifts out of step with its neighbours. Its comment misdescribes the editor and always-off cases.

The spline pass should build against the current signatures and set exactly the same flag values as today. Its comment should say accurately what is enabled when.

Today the spline draw builds a PBRPushConstants.Data with named arguments enableReflection, enableAtmosphere, enableThinFilmInterference, enableDither and enableFog. The reflection flag is fed from ShowStars when reflections are on. The atmosphere flag comes from ShowAtmosphere under the same reflections condition. The dither flag is true only when Program.Editor is null, and fog is hard-coded false. It then binds the light system's primary or secondary descriptor set at set 5 with an argument named index.

The constructor parameters are probably now called stars, atmos, thinFilmInterference, sun and atmosphereLighting, and the binding methods probably take inBinding. These names describe what the values actually gate: stars, atmosphere, thin film, the sun (off while an editor exists) and atmosphere lighting (always off for splines).

I keep named arguments rather than switching to positional ones. If the parameter order ever differed from the old one, positional calls would compile but silently route a flag to the wrong slot. Named arguments turn any mismatch into a build error.

Every value expression stays exactly as it is. This is only a rename, so the rendered result should not change. Both branches keep binding at 5, so the shadowed and unshadowed paths must be updated alike. I also rewrite the comment so it speaks of atmosphere lighting and the sun rather than fog and dithering.

Other callers of the push-constant data and the light-system binding methods probably need the same update and still need a look. A test should check that the packed push-constant bytes for the spline pass match the old ones for each combination of the reflections, stars, atmosphere, thin-film and editor settings. It should also check that the light descriptor set still lands at set 5 whether or not shadows are active.